The district islands on the map do nothing on their own: the view is an empty shell over its generated base. Players cannot see at a glance which candidate leads in each district. Overlays also have no way to tint or re-style a district's outline. Each district should show a border in the colour of the candidate whose reputation there is higher, with nothing shown on a tie. The map overlays should be able to colour the district, show a plain outline, or switch back to the textured look.

Today DistrictIslandView only inherits DistrictIslandViewViewBase, so there is nothing to drive a district's outline. I plan to grab the border renderer component in Awake and assert that it is there. It is probably DistrictBorderRenderer, with BorderColor, Show, ShowFull and Hide, but I still need to check that the prefabs carry it. Overlays need to reach every island without holding references to them. So I subscribe to a GameSignals.TRAVERSE_DISTRICT_ISLAND_VIEWS signal whose "Visitor" parameter gets Visit called on each view. I unsubscribe in OnDestroy so that destroyed islands stop answering. This matches how the other views listen to GameSignals. An overlay can then call ShowAsColored, ShowPlainBorder or ShowAsTextured.

For the reputation border I compare the first two entries of District.ReputationCollection. The higher one picks Candidate1 or Candidate2 from the candidates manager, and GameTheme.ResolveThemeColor supplies the colour. Going through the theme helper rather than hard-coding colours here keeps the borders consistent with the rest of the game. On a tie I return early without applying a leader colour. I should check whether a border left over from an earlier call needs hiding explicitly. A test should set each side's reputation higher in turn and check the border colour. It should also cover an equal split.